Skills that hit every hero or every enemy at once have no way to get the units that are still alive. The battle manager only offers the nearest live enemy for a hero. Skills need the full set of live heroes and the full set of live enemies. The rule for what counts as alive must match the one units use themselves, so that the targets skills pick agree with how the rest of the battle sees each unit.

UnitMgr holds _HeroList and _EnemyList, and it has a private IsAlive check. That check treats a unit as alive when it is not null, its state is not Dead and GetRemainHP is above zero. FindEnemy uses it to pick a single nearest target. Area skills, now being written in Unit, need every live hero or every live enemy. I will add GetLiveHeroes and GetLiveEnemies. Each walks its list and returns a fresh List<Unit> with only the live units. Returning a new list instead of the backing list matters here: a skill's hit can kill units or otherwise change the battle while the caller is still looping, and a copy stays stable through that and can't be changed from outside.

There is a second problem. Unit is getting a static Unit.IsAlive of its own, and two copies of the null/Dead/HP rule would drift apart. I will make the private IsAlive hand off to Unit.IsAlive so there is one definition. It still needs checking that Unit.IsAlive uses the same three conditions, so FindEnemy's behaviour doesn't quietly change. Edge cases: null entries in the lists, and units that are at zero HP but not yet marked Dead. Both must be left out. An empty list comes back when nobody is alive. Tests should check that a skill on every enemy skips dead enemies, and that a wiped-out party ends in failure.